Two local variable names in this view are misleading. The result of `gerenteEncarte.GetAll` is called `basket`, although it is a response object that holds markets. The tapped list item is called `enderecoMercado` ("market address"), although it is a market entry. Rename both so they say what they hold and the code is easier to read, with no change in behaviour.

`GetAll(id_cript)` returns an object, and the code only reads its `Mercados` property into `mercadoList`. So `basket` is the wrong word: the object is a response that carries the market list, and `resposta` fits the Portuguese naming used elsewhere in the file. In the item-tapped handler, `e.Item` is cast to `Models.EncarteClasses`. The comment says it is one of the copies built in `CarregaListas`, carrying Nome, Id and a combined address. Calling it `enderecoMercado` suggests it is only an address. It is really the market entry, so `mercado` is the accurate name.

These are pure renames of locals. Each is used only a few times inside its own method, and no type, property or navigation call changes. `MarketsBeaconManualView(idMercado)` still receives the same Id. No other file depends on these names. There is no new behaviour for a test to pin down; a build plus a quick check that tapping a market still navigates is enough.